ShopMail's JSON output drops the contact person's post and phone number, even though the entity carries them. Anyone reading a shop's mailing details from that JSON cannot see these two values. Include them alongside the other contact fields, and have the test confirm it.

ToJSON on ShopMail walks the static fieldNames array in order and writes each entry as a lower-case key, reading the value through the indexer. The comment on that loop says that a property the indexer knows but the list lacks is left out. That is why the contact post and contact telephone never reach the JSON. I add "contactpost" and "contacttel" to the list directly after "contactman" so they sit next to the related field. I also reword the comment so it says the list now covers every name the indexer knows. I should confirm that the indexer really maps those two names, otherwise the keys would come out empty.

The existing test compares the exact key sequence, so it has to be updated to the longer, ordered list. It should also set ContactPost and ContactTel and assert that "经理" and "123" come back under their keys. That proves the values flow through and are not just names in the list. The checks on shop and email stay as they are.